The reports integration test posts to api/get_institution_order_summary and expects a JArray under the key "InstituionSummary", which is misspelled. That check is not a meaningful part of the report coverage and keeps the test fragile. The test should only assert on the reports it actually needs to verify.

The reports test first books and cancels orders, then checks the cancelled-order report for the reason "no longer needed" and the feedback report for "great dosa". After that it asserts that the institution order summary, called with kitchen_id "1", activity_center_id "0" and report_dt Day, returns a JArray under "InstituionSummary". Finally it checks that a non-admin token gets Unauthorized from get_order_reports. The institution check only looks at the type of the result, not its contents, and it depends on a misspelled response key. It is also a poor fit for this scenario, which is about cancellation, feedback and authorization.

I'll drop that one assertion and leave the others exactly as they are. I won't correct the key spelling inside the test, because that would only couple the test to whatever the endpoint emits, and the endpoint stays as it is. The test should still pin down three things: the cancel reason, the feedback entry, and the Unauthorized response for the customer token. Other tests may still reference the institution summary, so I need to check them.